In the shop bundles tab, the helper that turns each store entry's custom data into a shop item is named as if it parses a time model, and its result variable is called `temp`. Both names mislead readers. They should describe what is actually produced, with no change in behaviour.

Right now ShopBundlesTab loops over the store items and hands each one's CustomData string to TryParseTimeModel. That method returns a ShopItemModel, or null when parsing fails. The result goes into a local named `temp`, and it is added to shopItems only when it is non-null. That null check is why the tab can show fewer items than the store returns, as the existing comment says. The method name suggests a time-related model, which it isn't, and `temp` tells the reader nothing. I'm renaming the method to TryParseShopItemModel and the local to shopItem so the names match the type involved.

This is a pure rename, so the null check, the skipping of unparseable entries and the InitUI call all stay exactly as they are. The method is private, so callers elsewhere are unlikely. I'll still search the project for other references to the old name, including any sibling shop tabs that may have copied it. No new tests are needed. The existing behaviour, where entries that fail to parse are skipped, should still hold afterwards.